Several ad-flow bugs need fixing. After a Chartboost rewarded video is watched to the end, the result is reported as success and then as failure as soon as the player dismisses it. The ad manager and menus keep receiving static SDK and connectivity events after they are destroyed. In test mode the banner rotation can hang instead of showing a network banner. On iPhone the in-house banner opens the Android store link. Rewards should be reported once and correctly, destroyed objects should stop reacting, and banners should work in test mode and on iOS.

The Chartboost callbacks are wired so that `didCompleteRewardedVideo` calls `onRewardComplete(true)`, and dismissal runs `didFailRewardedVideo`, which always calls `onRewardComplete(false)`. Chartboost probably raises the dismiss event after completion too, so a watched video reports true and then false, and the caller may take back or ignore the reward. I keep the dismiss handler and track completion with a `chartboostRewarded` field. Completion sets it. Dismissal reports false only when it is not set, and then clears it so the next video starts clean. A dismiss with no completion still reports failure. Moving the failure report to some other Chartboost event could miss a plain early dismiss, so I don't do that.

The handlers hang on static events such as `Chartboost.didCompleteRewardedVideo` and `NetworkManager.ConnectivityChanged`, so destroyed instances stay subscribed and can still be called. I add an `OnDestroy` to AdManager that unsubscribes both Chartboost handlers. MenuController and SkinMenu each need an `OnDestroy` that removes their connectivity handler. A test should destroy these objects, check that `ConnectivityChanged` is null, raise a Chartboost rewarded video, and check that currency does not change. Another test should run one rewarded request per network and check that each reports true exactly once.

The banner `while` loop skips UNITYADS, CHARTBOOST and ADMOB. If no other network can be reached, probably in the test setup, it never ends. I make the skip depend on `!Game.Config.TestMode`, so test mode leaves the network alone. A test with `InternalAdChance = 0` in test mode should finish waiting within a timeout and log "Showing banner from network ADMOB". Last, `ExecuteBanner` always opens `link_android`. It should open `link_ios` when `Application.platform` is `RuntimePlatform.IPhonePlayer`.